During simulation, the Sprite UI module's control only draws an empty frame. It ignores the picture the user chose in the Sprite image-setting dialog. The sprite should show that picture at the control's position and size, so that it looks like the real thing while it moves.

Today UIModule.CreateControl builds the Sprite's virtual control from position and size only, as MySprite(SX, SY, Width, Height). The control therefore has no way of knowing which images were chosen, and its Draw method just paints a rectangle in FrameColor. SpriteSetForm stores the chosen images in the module's ExtendValue, as a '|'-separated list of paths that can be relative to the project directory. The fix is to pass ExtendValue into the constructor, the same way other cases receive module properties. MySprite can then resolve the first entry with Flag_GetRealPath, load it if the file exists, and draw it with SG.MBitmap.
I will keep the frame for the cases where no image is set or the file is missing, so an empty or broken ExtendValue still draws something. I copy the bitmap and dispose the original so the file is not left locked. The sprite-move test should create two images, set the extension value to them, and check that the pixel at the moved location is the first image's colour, blue.